A semicolon-separated CSV that uses decimal commas, such as "P1;100,5;200,25;300,0", is not read with the separator I choose. Automatic detection overrides my choice even though it already gives enough columns, so the coordinates come out wrong. The separator I pick should be kept whenever it works. Two smaller problems also need fixing: dates and times are not kept correctly when "keep date" is selected, and an output file ending in ".KOO" is still renamed.

The separator detection reads the first non-empty line and, whenever that line exists, loops over separatorDict and lets a candidate replace sep. The chosen sep only survives if no candidate yields four or more columns, or if the file is empty. With German decimal commas, splitting "P1;100,5;200,25;300,0" on commas also gives four pieces, so comma can win if it comes first in the loop. That turns a correct semicolon file into garbage. I'll first split the line with separatorDict[sep] and only search for another separator when that gives fewer than four columns. An empty file and a line that really needs another separator behave as before. I also need to reword the comment above the block so it describes this new rule.

In the dateMode.Keep branch, AddToPoints gets p.date and p.time directly after p.layer, with an empty string last. The other branch passes an empty string right after the layer, which probably is the description parameter. So in Keep mode the date probably lands in the description and the time in the date slot. I'll pass "" after the layer, then p.date and p.time, but the AddToPoints signature still needs a check.

The .koo rename compares extension to ".koo" with a case-sensitive !=. A file named "pts.KOO" is therefore renamed, with any existing target deleted first. An ordinal ignore-case comparison fixes that.

A test should read a de-DE semicolon file like the one above with separator.Semikolon, then assert X = 100.5 and Y = 200.25 on the resulting point.